The BRTM21 device driver still describes its SNMP fields with the older in-house SNMP type enumeration: the four external-alarm polarity fields and the fan-installed flag as integers, and the four external-alarm names as octet data. Other device code now uses the SharpSnmpLib type codes, and this driver should match. That way the channel reads and writes these OIDs with the correct ASN.1 types, and the driver builds against the current shared device modules. The OIDs, names, IDs and timing values of the fields must not change.

Right now the BRTM21 constructor builds each SNMPField from an OID string, a type byte, the shared config, the command field's display name, and the values -1, 2 and 1500. The type byte comes from the SNMPType enumeration, either SNMPType.INTEGER or SNMPType.OCTETDATA. There are nine such fields. The four external-alarm polarities sit under column .2 of the 100.2.30.1.1 table, the four external-alarm names under column .3, and the fan-installed flag is the scalar at 100.2.20.0. Each one is wrapped in an SNMPCommandField and added to _fieldlist.

The problem is where that type code comes from. If the SNMP channel builds its variable bindings with Lextm.SharpSnmpLib, the byte passed to SNMPField should be a SharpSnmpLib SnmpType value, not a member of the older enumeration. The old enumeration's numeric values may not line up with SharpSnmpLib's, and it may no longer be what the channel expects. In either case the driver either fails to build or sends the wrong type on a set. I still need to check how SNMPField interprets that byte inside MelveTro.SNMPChannel.

The fix is to keep the byte-typed parameter and the existing cast, and switch the source of the value. INTEGER becomes SnmpType.Integer32 and OCTETDATA becomes SnmpType.OctetString. I'm not going to change the SNMPField signature to take the enum directly. Other drivers probably call the same constructor, and the code as written already follows the cast-to-byte convention. Keeping the cast makes this a local, mechanical change. Both SharpSnmpLib values are small tag numbers, so the byte cast does not truncate them. The file also needs using directives for Lextm.SharpSnmpLib, CommonDeviceModules and CommonDeviceModules.ParameterBlock. The latter two probably resolve CommandField and CommandFieldConfig, or the parameter block in _deviceparameters, now that those live in the shared modules. I'll confirm each namespace is actually needed rather than just adding them.

Every other argument stays as it is: the OIDs, the display names, the -1, 2, 1500 arguments, and the IDs. That includes the "EXTALARMPOALARITY" spelling, which is shared by all four polarity fields. Renaming it is out of scope because some other code may look it up by that exact string. The same goes for the "EXTALARM" ID shared by the four name fields. The comment explaining that the last arc is the input number 1 to 4 still holds.

There are a few edge cases. The fan-installed flag is a scalar with a .0 suffix, while the others are table instances, but that only affects the OID and not the type. The names are strings, so OctetString is right for reads and for writes. The polarities and the fan flag are enumerated integers on the device, which Integer32 covers. If any polarity or name field in the rest of the file still uses the old enum, it needs the same replacement.

A test should build the BRTM21 field list and check that each of the nine SNMPFields carries the expected OID and the type byte for Integer32 or OctetString. Against a simulated agent or the channel's encoder, it should check that a set on a polarity field goes out as an INTEGER binding and a set on a name field as an OCTET STRING, and that reads convert back to a number and a string respectively.